Users cannot swap items already placed in a scene for a different library item. Today they must delete each selected item and then place and align the new one by hand. I want a single action that replaces every selected item with a chosen library item, at the same position, rotation and parent. It should be fully undoable, so that layouts can be reworked quickly without losing placement.

The replace feature creates new items where the old ones sit. Some of those new items may need their assembled-part state reset, for example when they land under an assembled item. ItemModel.SetAssembledItemPart currently takes both the flag and the root NodeReference every time. When a caller only wants to clear the flag, it must pass an explicit null root reference. I will give rootAssembledItemRef a default of null. Existing two-argument calls keep the same behaviour, and clearing calls become just SetAssembledItemPart(false). I prefer this to a separate clearing method, which would duplicate the two field assignments.

While editing this file, I will also shorten the fully qualified LORREDOR.Displayer.Items.Item and AssembledItem references to plain Item and AssembledItem. This covers m_item, the Item property and the casts in SerializeAssembledItemPart. ItemModel lives in LORREDOR.Displayer.Items.Model, which sits inside LORREDOR.Displayer.Items, so the short names should resolve to the same types. I still need to confirm that nothing in the Model namespace or its usings shadows Item. If something does, the qualification has to stay. Serialization behaviour should not change. A test should check that calling SetAssembledItemPart with one argument sets the flag and leaves the root reference null. It should also check that SerializeAssembledItemPart still writes "false" for an unmarked item inside an AssembledItem.